The tests for 005 (ZalbeVan) cover only the path that writes a selection out as a port drawing. Nothing checks the main way users add a symbol: picking geometry in a drawing and saving it into a library folder as a symbol of a chosen type through the Add Symbol dialog. We need a test for that flow. It should check that the dialog offers the expected applications and writes the drawing into the right folder of the library. It should also check that the symbol is placed relative to the picked point, carries the item-ID attribute, and is recorded in the library data with the right node, component type and application.

The test class has one fact, ASelectionIsWrittenAsAPortDrawingAroundThePickedPoint. It builds a line and a circle inline in a new drawing, feeds "all" and a point through HostIO, calls AddPORTDWGSymbol, then opens the written DWG by hand to count and check the entities. The dialog-driven path through FAddSymbol is what users actually hit when they add a symbol to a library folder, and it has no coverage. That path reads library metadata from the data service and writes into the symbol library on disk, so testing it needs more setup than the port test did.

Three needs come up. First, the library data. The class needs a data service in place, so I make it use the DataServiceFixture through IClassFixture and give it a constructor that takes the fixture. The constructor does nothing with it; it only asks xUnit to create the fixture. Second, the library on disk. The dialog writes into the symbol library, and I don't want it touching the copy that ships next to the test assembly. So UseLibraryCopy copies the whole "Symbol Library" tree into a fresh temp folder and points CUtility.SymbolLibraryPath at it. Third, creating the dialog. FAddSymbol is only created by CAddSymbol once the licence is granted, so the test creates it the same way CAddSymbol does. It finds the type by name in the ZalbeVan assembly, sets its resource manager through the shared SetResourceManager, and then activates it with the constructor arguments. I do this through reflection, since the type probably isn't accessible from the test project.

The new test draws the same line and circle as the port test. So I move that into AddGeometry instead of copying it. The port test also needs a helper that reads a DWG's current-space entities, so I pull that out as Entities. That helper returns the entity list from inside the transaction. That is fine for reading simple properties, but it is worth keeping in mind if someone later reads deeper state. I also drop the explicit Using on the Database; whether that is acceptable in this host still needs a look.

The new test creates CAddSymbol(1, 4) to stand for the library explorer's choice: library 1, the hydraulic symbols, and folder 4, Valves. It feeds "all" and the point 10,10, and hooks WhenShown on FAddSymbol. In that hook it records the items of ComboSymbolType, sets ComboCompType's text to "Directional Valve", and clicks cmdOk. It then shows the dialog modally with an empty string and False, as CAddSymbol would.

The test should pin down these things. The application list is exactly Hydraulic and Pneumatic. The active document is still the one we drew in. Exactly one file lands in "Hydraulic Symbols/Symbols/001/001dwg" of the copied library. Its line starts at the origin, because 10,10 was the base point. It has a single attribute definition tagged "ITEM#", the item ID that goes at the symbol's bottom right corner. Finally, the Symbols table in HyDrawDataServiceStandIn.Library holds a row for that drawing name with NodeID 4, ComponentTypeID 3 and ApplicationID 1.

One edge case: the written file is found by listing the target folder rather than by a known name. That means the test does not depend on how the file gets named, only on there being exactly one. The temp library copy is not cleaned up afterwards. That is probably acceptable for a test run, but it is worth knowing.